The shop tests cover only part of how buying and placing works today, so several behaviours that players rely on can break without any test failing. Nothing checks:

- where a new item's ghost first appears, or that bridges are only placed on a pond that covers their whole footprint;
- the hints shown when nothing fits;
- how coins and gems are charged, and what happens when the player cannot pay;
- that removing an item is refused when the player lacks the coins;
- the pathway painting toolbar.

I want these behaviours pinned by tests so that changes to the store and placement code keep them intact.

The existing shop tests check the card labels, the price colours, the order of the man-made cards and the "buy another" flow. For "buy another" they only check that a ghost appears near the tapped rose. They never check that the first rose was not duplicated. I'll assert that exactly one rose is in the scene via QtdeNaCena. In the card display test I'll also assert that the currency sprite shows gem, since that sprite is currently unchecked.

Placement search is the first gap. With a pathway painted at (15,15), the rose ghost should land at (14,14), which shows that the search skips paved tiles. A bridge2 should start at (20,20). Dragging it to (21,20) should leave it blocked, presumably because part of its footprint leaves the pond. Dragging it to (20,21) and confirming should build it on both (20,21) and (21,21). The player's gems should then read 45, which pins the charge.

Next are the cases where nothing fits. A greenhouse entered at 25 9 should leave bridge1 with no free pond. The tutorial dialog should then say "there is no free pond" and no ghost should exist. If every tile is Locked, the rose should still fall back to the first unpaved tile, (4,8). If every tile is paved, the hint should say "there is no free space" and the active operation should return to Normal. That last edge matters: a stuck placing mode would lock the UI.

Payment needs two sides. In the integration test, coins drop after the ghost appears. The confirm button should then be disabled, and sending Confirm anyway should play sfx-wrong, leave no rose and return to Normal. Every gardener should also be free, so a cancelled purchase must not leave work queued. In the unit part I call EfetuaOperacaoSeTiverDinheiro directly with 50 coins and 10 gems, using four price pairs. I expect 45 coins, 7 gems, two successes and one failure. That means a coin price is taken in coins only, a gem-only price is taken in gems, a zero price runs neither callback, and an unaffordable gem price runs the failure callback. These numbers are tight, so they will catch any reordering of the charging logic.

Removal gets its own test. With 85 coins, after buying a rose, the remove button should be disabled. Clicking it should produce no Gardening_GoldCoin, and the rose should stay on its tile.

Finally, the pathway toolbar. Opening it should show the "Pathway" label, x10 coins, x2 XP and the pathway cursor, and hide btStore. Painting two neighbouring tiles should play buyroad and draw s_r and s_l on them. It should cost 20 coins and add the tile to GardenPathWay. Delete should switch the cursor to remove_road and the label to "Erase". Erasing should play sfx_break, redraw the neighbour as s_, clear PathWay and refund nothing. Switching back should paint again. Tapping the oak should charge nothing, and its hover tint should be red, while a free tile's tint should be green. The old tile's hover renderer should also turn off. Back should restore the store button and hide the toolbar and the cursor. I'll add a Toolbar prefix constant and a Tint helper for the hover sprite so these tests stay readable.